The bridge hands native side rects, points, sizes and matrices as pipe-separated numbers. Each type builds that string on its own, with the "|" written into every format. All of them should produce the same invariant-culture form from the one list delimiter the bridge already defines, so they cannot drift apart.

Today the Rect and Vector2 overloads of _dataRepresentation each call string.Format with InvariantCulture and a hard-coded "{0}|{1}…" pattern. The Matrix4x4 overload joins its sixteen values with a literal "|". The size type's ToString repeats the Rect/Vector2 format. _IosBaseClass already has _DELIMITER_LIST for lists crossing the bridge, so the separator is known in two places. I will add an internal helper in _DataRepresentation that takes params float[] and joins the values with _DELIMITER_LIST.ToString(), formatting each with CultureInfo.InvariantCulture. All four sites call it, and the size type reaches it by its fully qualified name.

The now-unused usings in the matrix and size files can go. This file still needs System.Linq for the Select, and I should check it has it. A test should pin the exact strings: a Rect with fractional values gives "x|y|w|h" with '.' decimals under a comma-decimal culture, and a Matrix4x4 gives its sixteen values in row order.